Some error conditions have no message IDs in this message enum. Nothing can report an empty collection, an invalid destination path, or a destination path that cannot be used. These need to surface as proper user-facing error messages so that people understand why an operation failed.

The enum currently ends at Msg_DDFileNotFound. Like Error_NoRowsToExport before it, that member carries a MessageType attribute that marks it as UserMessageType.Error. There is no entry for an empty collection, for a bad destination path, or for a destination path that exists but cannot be used. So callers probably fall back to generic exceptions or to unrelated IDs. I'll append CollectionIsEmpty, DACoreInvalidDestinationPath and DACoreDestPathIsUnusable, each tagged as Error the same way. Appending them keeps the existing members in place, so whatever depends on their order is unaffected.

In a related file, a Common_UI alias for CoreUI is being added, described as the name the compound table's messages use. That suggests message lookup resolves by name, so the new IDs probably also need matching resource strings. That is still to be checked. A test should confirm that each new member carries the Error message type and resolves to non-empty message text.